Many source files across the GUI and BLL layers carry `using` directives for namespaces they no longer reference. Examples are BELLERIA.BLL.Types and BELLERIA.GUI.Win.ControlSettingBase. This clutters the headers, hides the real dependencies between namespaces, and makes cleaning up those namespaces riskier. The stale imports should go, and behaviour must stay the same.

In this file the usings region still imports BELLERIA.BLL.Types and BELLERIA.GUI.Win.ControlSettingBase. Nothing in the file appears to use a type from either namespace. Other imports, such as BELLERIA.BLL.Common.Types, the Win.Common imports and the WeifenLuo docking import, are still needed. The same pattern shows up across the solution: the Objects controls, the FDTypeList field methods, PathBuilder and others import namespaces they no longer use, probably left over from earlier refactoring. I'll remove only the directives the compiler does not need. I won't rename namespaces or add global usings, because a pure import cleanup keeps the change reviewable and cannot change behaviour.

The edge case to watch is a directive that looks unused but is needed: an extension method, a type referenced only in designer code or attributes, or a name that becomes ambiguous once another import goes. BELLERIA.BLL.Types and BELLERIA.BLL.Common.Types could both supply a short type name, so resolution needs a check. A clean build of every affected project with no new errors or warnings is the test that matters, and the existing tests should pass unchanged.